Every OnGUI that scales the GUI to a 1920-based native resolution builds its GUI.matrix with a hand-written zero vector for the translation, and the wording varies from script to script. The scripts should express this origin one consistent, readable way, with no change in how anything is drawn.

In this tutorial script, OnGUI first divides Screen.width and Screen.height by native_width and native_height. It then sets GUI.matrix with Matrix4x4.TRS, using a freshly constructed new Vector3(0, 0, 0) as the translation, an identity rotation, and the two ratios as the scale. Scripts such as study12, chest, mec1, zombiechat1 and the rest use the same line, sometimes with 0f literals. Vector3.zero is the built-in constant for exactly that value. Using it makes the intent "no offset" obvious and gives every script the same wording. The resulting matrix is identical, so label and box placement stays unchanged.

I am keeping this a mechanical substitution across all the OnGUI scripts rather than pulling the scaling into a shared helper. A helper would touch far more code than this cleanup warrants. I am leaving the rest of the OnGUI bodies alone, including the Rect math. There is no behavioural edge case. A quick visual check that the study1 labels and the "Pilot" box still land where they did is enough.